The bootstrap applier keeps its dependencies in fields with clipped names, `db` and `time`. These don't match the constructor parameters they come from, and `time` reads like a value rather than a clock source. The fields should carry names that say what they hold and match the injected parameters, so the sync code reads clearly. Behaviour must not change.

`SqliteStoreBootstrapApplier` takes a `SqliteChecklistDatabase database` and a `TimeProvider timeProvider` in its constructor, then stores them in fields called `db` and `time`. In `ApplyAsync` this produces `db.CreateContext()`, and `time.GetUtcNow()` for the shared timestamp. Both work, but the short names hide what the objects are. `time` is especially confusing in a method that also has a local called `now`. I'll rename the fields to `database` and `timeProvider` to match the parameters, and assign them with `this.` in the constructor. Renaming the parameters instead would push the mismatch onto the public constructor signature and its callers, so the fields are the right thing to change.

This is a pure rename inside the class. There are four field uses in the code I'm touching: the two constructor assignments, the context creation and the `now` timestamp. All four need updating, and any other use of `db` or `time` in the file probably needs the same edit, so I'll let the compiler flag leftovers. Because a field now shares its name with a constructor parameter, a missing `this.` would quietly assign the parameter to itself, so the constructor deserves a careful look. No new test is needed. The existing bootstrap tests should pass unchanged, and an injected fake `TimeProvider` should still set the timestamps written in a run.